In `ghanimat_rayegan`, each of the three `moj` tiers adds the tier's loot with the same wordy block. It declares a temporary set to 0, overwrites it with the stored `__GH` value, adds the bonus and writes it back. The same boilerplate appears wherever a stored counter changes, across many scripts. Each update should read as one clear statement, and what gets stored must not change.

Today each tier branch declares a local `int ghanimat = 0`. It then assigns `__decode("__GH")` to it, adds `add_ghanimat_0_ta_50`, `add_ghanimat_50_ta_100` or `add_ghanimat_100_be_bala`, and passes it to `__code`. The initial 0 is a dead store. The local also shares its name with `manager.ghanimat`, which the next line sets, and that makes the branch harder to read than it should be. I'll write each update as a single `__code("__GH", __decode("__GH") + amount)`.

The order is unchanged: read, then add, then write. After that the branch still reads `__GH` back into `manager.ghanimat`. So whatever `__decode` does when its check fails, such as returning 0, stays exactly as before.

I considered a shared add-to-key helper. I'm keeping the expression inline instead, so every call site still shows which key and which amount it touches, and so `__code`/`__decode` are left alone. The tier conditions stay as they are, including re-reading `moj` in each branch.

The same pattern needs the same treatment elsewhere:
- `Reduce_Ghanimat`
- `Test.Add_Daraei`
- the purchase methods in `kharid`
- the item decrements in `kharj_jelighe`, `komak_havaee` and `kharj_komak_avalie`
- the kill counters in `rpg_barkhord`

The decrement paths in `kharj_jelighe` and `kharj_komak_avalie` have no guard against going below 0. That stays as it is and is not touched here.

A test should check that `moj` values of 49, 50, 99 and 100 each add the right tier amount to `__GH`. It should also check that `manager.ghanimat` equals the stored value afterwards.